The "all files" modify mode is referred to by several different enum member names across the project: ModifyMode.All here, and Modify_All or Modify_Whole_File_Pattern elsewhere. These names need to agree so that every part of the program checks the same mode and the build stays consistent.

Right now, the file-count code in this file branches on ModifyMode.All. In that mode it counts every entry in _ALSADEX_FileInfo_List. In any other mode it counts only the rows selected in lvName. Elsewhere, the same "every loaded file" idea is checked as ModifyMode.Modify_All in the processing code and as Modify_Whole_File_Pattern in the report export. If the enum uses one canonical name, these mismatched references either fail to compile or point at the wrong member. The export case could then quietly write only the header. I'm settling on Modify_AllFile and pointing both checks here at it. The counting logic stays as it is.

I'm leaving the branching itself untouched and only fixing the identifier. That keeps the behaviour change as small as possible. Other enums in the record and playback code are being renamed the same way, and I still need to check that the enum declaration and every remaining reference agree. A test should confirm that in all-file mode the count equals the full list size, and that in other modes it equals the selected rows.